Several tuning values in the player ship code borrow constants that have nothing to do with them. The dust particle minimum speed uses a wing-trail timing constant, the warp-audio fade uses a near-planet drag time, and the warp audio and geometry stretch thresholds are multiples of the approaching-warp speed. Retuning any of those constants silently changes unrelated effects. Each effect should have its own value, and current behaviour should stay exactly as it is.

Right now the dust setup sets playerMinSpeedForParticleFx to TIME_TO_DISABLE_WING_TRAILS, a time, not a speed. IncludeWarpAudio passes ARTIFICIAL_DRAG_NEAR_PLANET_TIME as the soundtrack layer's fade argument. IncludeWarpAudioIfAboveSpeedThreshold and StretchGeometryBySpeed scale SPEED_THRESHOLD_FOR_APPROACHING_WARP by 1200, 50 and 1250. The comment says the 1200 product works out to 480000, which puts the stretch bounds at 20000 and 500000. These look like reuse of constants that happened to have the right number, and it couples the effects together. If someone retunes the approach-to-warp threshold or the wing-trail timing, the dust, audio and stretch behaviour drift with it.

I could keep the multipliers and add comments, but the multipliers are the coupling I want to remove. Adding a dedicated constant for each use is an option. For now, though, stating the literal values where they are used is the smallest change that breaks the link, and I expect to pull tuning numbers into a shared design-constants holder later, as is being done for the XP and level-up values elsewhere. The values must match exactly: 480000, 20000, 500000, and probably 0.2 and 1.5 for the two time-named constants, which I should confirm before replacing them. A test should check that warp audio is included only strictly above 480000, and that the z-scale stays 1 up to 20000 and reaches MAX_LENGTH_DURING_WARP by 500000. I also still need to check what else reads these constants.